The math library still refers to the old Microsoft.Practices.Unity namespace for its dependency-injection attributes and usings. The project is moving to a newer Unity container, where that namespace no longer exists. Everything should build and resolve against the new package, with no change in behaviour.

ShapeParameters3DBuilder takes IShapeParametersBuilderCircle3D and IShapeParametersBuilderEllipse3D through its constructor. Each parameter is marked with the fully qualified attribute Microsoft.Practices.Unity.Dependency. After the Unity package upgrade that attribute lives in the Unity namespace, so the old qualified name will probably not compile. The same pattern shows up in other constructors, such as AngleComputationBuilder, AngleAverageComputerBuilder, ShapeBuilder and ShapeParametersBuilderRectangle2D. Many files also have a plain `using Microsoft.Practices.Unity;` directive.

The narrowest fix is to swap the namespace prefix to Unity.Dependency and keep the explicit qualification rather than add a using. That keeps the edit mechanical, matches how the attribute is written elsewhere, and avoids possible name clashes. The using directives get the same one-for-one swap. Project references likely need to point at the new package too, which I still have to check. Tests should show the container still resolves these builders and injects both parameter builders.